The diagnosis tab of an 8400 device has no way to reach the device's logbook. For a BaseLine drive the Logbook button is never offered, so the user cannot review or clear the drive's stored error history from the diagnosis page, though the Fieldbus, I/O terminal and Safety buttons already work there. A BaseLine's diagnosis tab should offer a Logbook button that opens the BaseLine logbook page for that device, with the device's error texts available to describe its entries. A TopLine should still get no Logbook button. The behaviour should be covered by a test.

Today DiagnosisControl sets LogbookVisible to false for every 8400 device. In OnDiagnosisOptionButtonClick every option goes to Diagnosis8400DialogMaker.GetDiagnosisDialog, and that maker has no logbook dialog. The constructor already reads the encoded type through IDescriptionManager to decide things, so the cause is simple: nothing shows the button and nothing handles its click. I will make visibility depend on Utility.Is8400BL(encodedType), guarded against a null type. A Logbook click then opens a modal form that hosts LogbookBaseline.LogBookControl, calls Init with the device, and returns early. Every other option keeps the existing dialog-maker path.

I could add a logbook case to the dialog maker instead. But the maker builds dialogs for the part's options, and the logbook page is a full control with its own reader. Hosting it directly in a form sized for a grid keeps it apart from that maker. I dispose the form and the control with using blocks so that repeated clicks do not leak handles.

The logbook page needs support code. LogReader takes IConnectionManager from SystemManager when it is constructed. The page probably also asks for IActionManager, since an access-level name for resetting errors is being added. It needs the entry icons, the error-type enum, the Strings entries, and InternalsVisibleTo so that it can take each item's raw data. On the test side, the fixture's constructor must register mock IConnectionManager and IActionManager instances, or opening the page would fail when it resolves those services. A device with no connection should leave the reader idle rather than throw. That still needs a check in LogReader.Init, because the test device has no connection.

The test registers the real add-in, gives the BaseLine an LXD with one error (0x30005, "Overvoltage"), and gets the diagnosis control description. It creates pages for a BaseLine (E84AFGBE) and a TopLine (E84AFGTC). Because the Logbook click blocks in ShowDialog, a WinForms timer finds the opened form that is not the host, takes its LogBookControl, and closes it. The test then asserts three things: a logbook control was shown, the BaseLine page has LogbookVisible set, and the TopLine page does not. The timer is disposed in a finally block so that a failed click does not leave it running.